When the signed-in account changes while the pre-upload space check is still waiting on the network, the quota fetched for the previous user gets stored as the current account's space. That shows wrong storage figures and can block or allow uploads wrongly. Quota results should only apply to the account that asked for them.

Before an upload, the space check returns early when the cached Space clearly has room. Otherwise it awaits UserService.SpaceInfoAsync and passes any non-null result straight to CommitSpace. The await can take a while. If the user logs out, or another account logs in, during that wait, the response belongs to the old session but is still committed as the shared Space value. The new account then inherits someone else's remaining bytes.

My plan is to capture SessionStore.Session?.UserId before the request and commit only if the id is the same afterward. That is cheaper than threading cancellation through a session change. I still use the fresh value for this one decision, because the upload was started under that session, so only the shared cache is left untouched. When both ids are null (no session before or after), the ids still match, which is acceptable.

A test should switch the session during a delayed SpaceInfoAsync and assert that Space does not change. A second test should keep the session the same and assert that Space is updated as before.